Several Linux OS collectors misread what current systems print, so reports come out incomplete or wrong. The ifconfig parser drops IPv6 addresses in the modern "inet6 ::1  prefixlen …" layout. Symbolic links with relative targets are not resolved to their target. lscpu output with empty header lines, such as "Virtualization features:", loses the indented values beneath. A failing `free` should still yield a memory row. Machines like ppc64le are recorded as x86. Each of these cases should be handled and covered by tests that run the real collectors against controlled command output.

Today the test class mostly checks one report built from the real machine. That only exercises whatever this host's ifconfig, lscpu and free happen to print, so the formats that break us never show up. I want a way to run a single collector from MinimalOsCollectors.MultiThreadCollectors, picked by type name, with chosen commands replaced by small shell scripts. The scripts go in a temporary bin directory placed first on PATH. That directory also holds a fresh UserSdb report and a PrivateTempDir, and RegisterLinuxTypes runs before collecting. The collector then writes into a db I open, and I read back the rows a statement returns. PATH is restored and the directory deleted in a finally block, so a failing assertion leaves nothing behind.

For ifconfig, the parser has a branch for the older IPv6 line, which takes the third whitespace field and cuts off the prefix after '/', and another branch for "inet ". A current line like "inet6 ::1  prefixlen 128  scopeid 0x10<host>" contains neither "inet " nor the old form, so it is silently skipped. I am adding a branch for "inet6 " that takes the second field as the address and records InterNetworkV6. It has to sit after the old-format branch, so old lines still go through the '/' split. The test feeds a loopback block with one inet and one inet6 line. It pins down both rows and their order: "127.0.0.1 InterNetwork", then "::1 InterNetworkV6".

For links, LinuxFileSystemUtils.Link runs ls -l with the path pasted in unquoted. It only treats output containing " -> /" as a link, so relative targets fall through to the slash search further down and come back wrong. Matching " -> " alone and taking the text after "->" covers both kinds. I am also quoting the path with CmdLine.QuoteForCommandLine, and I still need to confirm that its result starts with a separating space after "-l". The broken-link check moves from StartsWith to Contains for "ls: cannot access", in case anything comes before that text in the captured output. The test makes a relative link, an absolute link and a missing path. It expects "target.txt", the full absolute path, and null.

The architecture check uses EndsWith("64"), which misses ppc64le. I am switching it to Contains("64") and updating the comment to match. This rule is broad, but it matches the stated intent that any machine name holding 64 counts as 64-bit. I am not adding a test for it in this class.

The lscpu and memory fixes live in their collectors and still need a look there. For lscpu, newer versions print a header such as "Virtualization features:" with nothing after the colon, and the value sits indented on the next line as "Virtualization type: full". The test checks that Architecture_LTH reads x86_64 and that Virtulization_LTH, spelled as the column is, reads "full". For free, a script that exits 1 should still leave a Memory row reading "0 %", and a NixExeTbl row for free with status Failed.

The helper calls Single on the collector list, so a renamed collector fails loudly rather than silently testing nothing. The helper also replaces UserSdb.Current and PrivateTempDir without restoring them. That probably matters if other tests depend on those globals, so I should check how tests in this class are ordered and isolated.